The config writer doesn't build. When it saves each section and each array entry, it asks the XML helper for a child element by name alone and expects that element back. The helper has no such call, so config saving cannot be compiled. Config saving should build again and keep writing the same nested XML layout.

XmlWrapper gives two builders. CreateNode(doc, parent, name, value) appends an element with no namespace, sets its InnerText (which escapes markup) and returns nothing. CreateSubNode(doc, parent, name) appends an empty element and returns it. The config saver calls CreateNode with three arguments and uses the result as a section node and as an array node. No overload of that shape exists here, and probably none exists in MinoLix.Core.Xml either. The fix is to point those two calls at CreateSubNode and import MinoLix.DataMgr. I'd rather not add a three-argument CreateNode, because it would blur which call sets text and which returns a node. I still need to check that importing the namespace causes no name clash with anything in MinoLix.Core.Xml.

I'm also moving both builders out of this file into another part of a now-partial XmlWrapper. The readers such as GetNodeValue stay where they are, and the builders keep their exact signatures and behaviour. A test should save a config with plain pairs and array pairs, then check the element nesting, that values containing markup characters are escaped, and that reading the file back returns the same data.